The excuse request data contract's chain-of-command code is hard to follow. The helper that runs the registered delegates for each parm member, such as NoOfAttachment, AllowCancel, Confirmation, ConfirmationEnglish, ConfirmationArabic and WorkflowComment, reaches the underlying accessor through short, meaningless method names. Nothing at the call site shows which member a call belongs to. This makes it easy to wire a member to the wrong accessor and hard to review or debug the chain. The member names should be readable throughout, and behaviour must stay exactly the same.

Each chain method in this helper follows the same shape. It reads the position from counterStack. If every registered delegate has already run, it pushes the index back so later entries on the same stack fail the guard, then calls the base accessor on the instance with the member value and _defaultArgument. Otherwise it calls the matching delegate from the member's list, for example parmAllowCancelList[index](instance, _AllowCancel). When there is no chain state at all, it falls through to the same base accessor. That accessor is currently gez for NoOfAttachment, gfa for AllowCancel, gfb, gfc and gfd for the three Confirmation variants, and gfe for WorkflowComment. These names carry no meaning. The only way to confirm that gfc really is the ConfirmationEnglish accessor is to open the contract class and read the body.

The contract class is getting matching renames. gey becomes parmHasAttachmentImpl, and the stack helpers gfj and gfk become getCallStack and removeCallStack. The pre and post handler fields become parmHasAttachmentPreHandler and parmHasAttachmentPostHandler. Once the accessor definitions there become parmNoOfAttachmentImpl, parmAllowCancelImpl, parmConfirmationImpl, parmConfirmationEnglishImpl, parmConfirmationArabicImpl and parmWorkflowCommentImpl, every call here has to follow. Otherwise the build breaks. The pattern parm<Member>Impl lines up with the helper's own list names, such as parmNoOfAttachmentList, so a call site now reads as the base step of that member's chain.

I could leave the short names and lean on the comments that already call this "the base accessor". I could also add descriptively named wrappers that forward to them. Neither helps much. The comments do not say which member an opaque name belongs to. Wrappers would leave two names for each accessor and an extra hop in a path that runs on every parm call. A straight rename keeps a single method per member and the same call shape: the same instance, the same value argument, the same _defaultArgument.

There are two call sites per member, and both must change: the guard path after counterStack.Push(index) and the fallback at the end of the method. Missing either would still compile only if the old name survived somewhere, and that is exactly the inconsistency I want gone. The Push before the call, the order of arguments and the delegate dispatch all stay as they are. The publisher scope strings in the contract class use names like "class:DRABETROExcuseRequestDC.parmHasAttachment" rather than the accessor names, so they are unaffected. Still, I should search for any string or reflection-based lookup of the old short names.

Further down, parmShiftTime and the members after it probably use the same opaque accessors and need the same treatment. The helper's own entry points are probably due for renaming too, since the contract class now calls DRABETROExcuseRequestDCCoCHelper.parmHasAttachment where it used to call mdt. The accessors are public, even though they carry EditorBrowsable Never, so I need to check the rest of the project for any other caller of gez, gfa and the rest before removing those names.

Tests should pin down that behaviour is unchanged. With no delegates registered, a parm call must store and return the value through the base accessor. With delegates registered, they must run in list order, and the base accessor must be reached exactly once at the end. Re-entry on the same stack must skip straight to the base. The pre and post handlers must still fire around the stored value. A full project build is the main check that no reference to an old name remains.